When an active poll of AI task status returns an entry with a terminal platform error that cannot be recovered, the task should be marked failed exactly once. Today the failure is reported once per result URL in the entry. If the entry has no URLs at all, the failure is never reported, so the task is left hanging without an error. A failed task should always surface a single failure carrying the platform error type and message. None of that entry's URLs should be delivered, whatever the entry contains.

In the polling path, each data entry already works out `hasTerminalError`, `canRecoverTerminalError`, `errorType` and `entryErrorMessage` before it loops over `reqUrl_lst`. The unrecoverable-error check sits inside that URL loop, after the log line for the recoverable case. When the check matches, it builds the terminal message, logs the raw entry, calls `PublishStyleTaskFailed` and then `continue`s. Because that `continue` only moves on to the next URL, an entry with three URLs publishes three failures. An entry with an empty URL list never enters the loop, so nothing is published for it. The comment above that block already admits the gap.

The failure decision depends only on per-entry state and never on the URL, so I'm moving the whole block to just before the `foreach`. There its `continue` applies to the outer loop over `obj["data"]` entries. That gives exactly one `PublishStyleTaskFailed` per failing entry, and it skips all of the entry's URLs, so no cache key is computed and no result is claimed for them. I considered keeping the check in the loop with a flag to publish only once, plus a separate check for the empty-list case. That splits one decision across two places and still walks URLs that will never be used. The message text, `safeErrType`/`safeErrMsg` handling and the log call stay word for word the same.

I need to confirm that the enclosing loop over `x` is a plain `for`/`foreach`, so that `continue` does what I expect. I also need to check that nothing after the URL loop in that iteration has to run for a failed entry. I believe the rest of the iteration is URL handling, but I still need to look. The recoverable path is untouched. When `canRecoverTerminalError` is true the new check is false and the loop runs as before, including the client-fallback log line.

Tests should cover four cases. An entry with a terminal, non-recoverable error and several URLs should publish the failure once and claim or cache no result. The same error with an empty URL list should still publish once. A recoverable error with media should still go on to download. An entry with no error should behave as before.